Failure notification emails that carry an exception currently arrive as HTML, even though the body is a raw exception dump. The dump should be sent as plain text. That way mail clients show the stack trace as written, keeping its line breaks, instead of treating it as markup.

Today the test for failure emails expects each message's HtmlBody to start with the exception text, such as "System.InvalidOperationException: Disk full". So the sender is probably putting the exception's ToString output into an HTML body. A stack trace is not markup. Its newlines fold away when it is rendered as HTML, and angle brackets in generic type names could be read as tags. The fix I want is to mark these failure messages as plain text in the code that builds them. Escaping the text or wrapping it in pre tags would keep it HTML, and that is the wrong way round. The sender, subject "Failure" and one-message-per-exception behaviour stay the same.

The test should still check that two messages arrive, each from LocalSmtp.DefaultSender with subject "Failure". It should then check that every message has a null HtmlBody, so no HTML part sneaks in beside the text. Finally it should check that TextBody starts with each exception's type and message. I also need to look at whether other callers of the same send path rely on HTML bodies and must keep them.